The Android multi-word delete (SeniorAndroidMulti) command is still wired to a worker handler name that no longer fits the reorganised word-delete handlers. The other platform delete paths are being pointed at their correct workers, and this one should be too, so that the multi-word delete runs the right work for its selected items. The file also carries a pile of stale using directives, which should go.

Today the Android multi-word delete first records the delete with TrackingDelete(EDataType.SeniorAndroidMulti). It then asks CommandManager.CreateCommand for a SeniorLocalSrc task whose WorkEventHandler is TaskAndroidMultiWordDeleteExecute, and opens a TaskProgressBar only if a command comes back. The word-delete workers are being renamed and reassigned across the platforms. The single Android delete is now bound to TaskAndroidWordDeleteExecute, so a multi-path name of almost the same shape invites confusion, and it probably no longer names the multi-word worker. I rebind the delegate to AndroidMultiWordDelete_DoWork and leave everything else alone: the title string, the task type, the cancel flag, tracking before creation, and the dialog only on a non-null command. I still need to confirm that this handler exists with the (TaskCommand, object[]) shape, and that it unpacks the arguments in the order this method passes them. The other delete paths depend on that same order.

The file also imports many namespaces it probably no longer uses, such as Editor.Domain.Model, the TreeTools and UIModel namespaces, the CustomInputDialogs namespaces, CustomInformationManagement, Editor.Domain.Enamu and the two Pro.PlatformShenma sub-namespaces. I drop them, and the compiler will show me if any were still needed. A test should check four things: a SeniorAndroidMulti delete creates its command with the new worker, tracking is recorded even when creation returns null, no dialog appears in that case, and the selected words are actually deleted.